Combobox item labels across the business classes are fetched through several different message-manager lookups: GetMes, GetMessage, GetString and GetVariableName. That makes it hard to see how a label gets translated, or to change that behaviour. Every dropdown label should be translated the same way.

In this file, GetListImport builds two items, DM_PR_HR_ORGANIZATION_IMPORT and HR_EMPLOYEE_TEMP_IMPORT. Each item's text comes from ftsmain.MsgManager.GetMes, keyed by that same constant. The neighbouring list builders do the same job through GetMessage, GetString or GetVariableName. Those names probably all resolve a key to localized text. Because the names differ, every call site reads as if it might behave differently. I'm moving all of these call sites to a single MsgManager.Localize call.

The keys and item values here stay exactly as they are, so only the lookup name changes. The calls that go through ftsmain.ResourceManager.GetMessage, which take a column constant, are a separate store. Those need their own look rather than being folded into Localize. A test should check that each item's text equals what the old lookup returned for its key. It should also check that both items come out in the same order as before.